Right now the replication monitor lets you click the job-monitoring and publisher/subscriber actions even when no job node is selected in the tree. These are Run Job, Run Job (subscriber), Run All Jobs, Delete Publisher, Delete Subscriber and Edit Subscriber. With nothing selected these clicks have nothing to act on. These buttons should be disabled until a job node is selected, so users can't start operations without a target.

Today the ViewModel builds RunJobCommand, RunJobCommandSub, RunAllJobCommand, DeletePublisherCommand, DeleteSubsecriperCommand and EditSubsecriperCommand with a DelegateCommand that takes only the execute delegate. They are therefore always enabled. Other commands in the same constructor already pass a can-execute predicate: DeleteDistributorCommand uses CanDeleteDistributor and StopJobCommand uses StopJobCommandCanExecute. I'll follow that pattern with one private predicate that returns whether JobNode is non-null, and share it across all six commands. CloseNotificationPanelCommand and CloseReplicationCommand don't depend on a selection, so they stay unconditional. I'm putting the method next to CanDeleteDistributor and giving it the same MethodImpl NoInlining attribute as its neighbours, for consistency.

The catch is re-evaluation. A predicate alone won't re-enable the buttons when the selection changes. Whatever sets JobNode probably has to raise CanExecuteChanged on these six commands, the way the code presumably does for StopJobCommand. I still need to check the JobNode setter and how this DelegateCommand raises changes. Clearing the selection after a delete should also grey the buttons out again. A test should set JobNode to null and assert that CanExecute is false for each of the six commands, then assign a node and assert true. It should also confirm CanExecuteChanged fires when JobNode changes.